When the native terminate call fails during Dispose, the wrapper throws before it unregisters the logger callback and before it clears the native handle. The callback stays registered and the handle stays pinned. On the finalizer path, the same failure throws from the finalizer. Teardown should finish cleanly no matter what terminate returns. The failure should still be reported to explicit Dispose callers, and the finalizer should never throw.

Today Dispose(bool) wraps O3ETerminate(_nativeApi) directly in VerifyCallResult. A bad result throws straight away. RegisterLoggerCallback(null) never runs and _nativeApi is never set to IntPtr.Zero. The _loggerCallbackPin free that comes later in the method is skipped as well. Because the handle is still set, a second Dispose or the finalizer calls terminate again on the same handle. The method's summary says teardown also runs on the finalizer path. That means a failing terminate there throws from a finalizer, which is exactly what must not happen.

My plan is to store terminate's result first. Then I unregister the callback, still after terminate so shutdown log messages are delivered, and clear the handle. Only after that do I call VerifyCallResult, and only when disposing is true. I considered a try/finally around terminate, but it would still throw on the finalizer path, so I'm not using it. The exception still skips the pin release further down, so that ordering needs a look. Tests should pin down a failing terminate under Dispose(true): it throws, the callback is unregistered, the handle is cleared, and a second Dispose does not call terminate again. Under the finalizer path, nothing should throw.